When a security exception DTO refers to a shared exception by Guid, the shared exception is never linked. The mapper resolves that Guid as a period instead of a shared exception. Sharing set through the Web API should actually attach the referenced shared exception.

In the security DTO mapper, when dto.SharedException?.Guid is set, the code calls MapIdToObjectIdentifier with UniLockObjectType.Period. The Guid names a shared exception, not a period, so the lookup probably returns null or the wrong object. The guard then needs otherObject to be non-null before it honours dto.UseSharedException or falls back to exception.IsShared. That means a valid shared-exception Guid never gets linked. The fix is to resolve it as UniLockObjectType.SharedException. The sharing condition stays exactly as written.

The time-related mapper has the same problem. It resolves the same DTO field as UniLockObjectType.OtherException, and it needs the same correction so both mappers agree on the object type. Another option would be to keep the lookup type-agnostic, but MapIdToObjectIdentifier takes a type on purpose. It is better to pass the right one than to weaken the lookup.

A test should map a DTO whose SharedException Guid refers to an existing shared exception and confirm the link is set. It should cover UseSharedException true, false and absent, with the last case following exception.IsShared. It should also check that an unknown Guid leaves the exception unlinked.